The health box restores the player to 999.9999 health, but a full-health player starts at 10000. A pickup therefore leaves the player far below full. Picking up the box should restore the player to full health. The player tests should also check that the damage overlay is actually visible and not just sized to the screen.

Today PlayerHealthBox sets PlayerProperties.playerHealth to 999.9999f when the player touches it. Other tests treat 10000 as the untouched value; the melee test checks that health falls below 10000. So the pickup sets health to about a tenth of full, and the tests currently lock in that wrong value. The comment about setting health outright rather than adding, so pickups do not stack, still holds. I keep the assignment and change only the value to 10000, the same full value. Adding to the current health would break the no-stacking rule. In Job17 the expected value becomes 10000.

The damage test only checks that the "damage" texture covers 0,0,800,480. An overlay drawn fully transparent would still pass. I add a check that its color alpha is above zero so the test fails if the overlay is invisible. The hit-rate helper in the base Play class supports the enemy tests and needs nothing from this file.